Creating a new address book file fails when Setup45 runs under Mono. The button copies the import template to a file on the desktop, but the destination path is built with a hard-coded backslash, so the copy goes to the wrong place. It should work on Mono as it does on Windows.

When the new-file create button is clicked, NewFileCreateButton_Click takes AddressBookImportFilePath as the source. It builds the destination by appending "\\Temp_AddressBook.csv" to the desktop folder, then calls File.Copy with overwrite set to true. On Windows the backslash is the separator, so this works. Under Mono on a non-Windows file system, the backslash is probably treated as part of the file name. The copy then misses the desktop. If that name cannot be written, File.Copy throws, and nothing catches it, so the message and path update that follow are skipped. Path.Combine picks the right separator on both platforms, which is why I use it here. The same approach is already used for the WebLauncher path elsewhere in this change.

I am not adding a try/catch. That would change behaviour when the source file is missing, which is a separate question. A test should click the button with a known source file and check two things: Temp_AddressBook.csv exists in the desktop folder, and the follow-up path update has run.